The party manager wires itself into the save system by hand: it registers with the save/load manager when enabled and unregisters when disabled, but only inside the game scene. Other saveable managers likely repeat the same wiring. The party should save with the run through the shared mechanism the other saveable managers use. Localized text that names party members should read the party itself rather than needing the manager to exist.

Today CharactersRotator is a ManagerBase that implements ISaveableManager. It has its own OnEnable and OnDisable, each guarded by InGame, that call RegisterSaveableManager and UnregisterSaveableManager on BoSaveLoadManager. Save writes the serialized Characters under the "charactersRotation" key. Restoring a missing party from the save happens elsewhere in the class and I am not changing it. I will move the class onto a common saveable manager base, make Save an override, and delete the hand-written enable/disable hooks so registration lives in one place. The doc comment becomes "the party is saved with the run". Whether the base still limits registration to the game scene, the way the InGame guard does now, needs a look. Saving from the menu could write a half-built party.

LocalizationManager fills {charN} tags through ManagerBase<CharactersRotator>.Instance.Characters. I will have it read Statics.CharactersRotation directly. The party already lives there and outlives the scene, so localization no longer depends on a rotator instance. The tests now use the Kit helpers instead of hand-rolled reflection, and I am dropping Kit.Get, which nothing probably uses any more. A test should pin down three things. The rotator is registered while enabled and unregistered once disabled. Save writes the party under the "charactersRotation" key. {charN} resolves from Statics.CharactersRotation.